When a dialog already has a root widget that is not a SimpleBox, calling AddChild replaces it with a new full-screen box, and the original root widget silently disappears. Adding children should keep any existing root content visible, alongside the new children.

Right now AddChild casts RootWidget to SimpleBox. If the cast fails, it builds a new fill-anchored SimpleBox that does not block input and has its nine-slice turned off. It then assigns that box as RootWidget and adds the child. This is fine when RootWidget is null. But when a dialog has set some other widget as its root, such as a panel, that widget is simply overwritten and drops out of the tree. I keep the current approach of wrapping in a full-screen box, since it matches what the doc comment says GuiRoot does. Before replacing the root, I capture it and, if it is non-null, reparent it under the new box.

Edge cases: a null root behaves as before. A root that is already a SimpleBox is reused unchanged. The old root is added before the new child, so it sits first among the box's children. The doc comment needs updating to say the existing root is kept.

A test should set a non-box root, call AddChild twice, and check three things. The root is a SimpleBox. It contains the original widget followed by both children. Only one wrapper box is created.